BiffRecordHeader's read and write methods are all called `a`. Callers can't tell which overload parses a byte buffer, which reads from a BinaryReader, and which writes. Give them descriptive names so record parsing, encryption detection and wrapped-record serialization read clearly.

BiffRecordHeader has four overloads named `a`. Two parse from a byte array: one starts at offset zero and delegates to the other, which takes an offset and returns offset + 4. One reads Type and Length via a BinaryReader. The last one does the opposite and writes Type and Length to a BinaryWriter. Because reads and writes share one name, a call like `len.a(writer)` looks like any other call. I'll rename the three read overloads to `Read` and the writer overload to `Write`. That keeps overload resolution as it is and matches the `Read(reader)` style that FrtHeaderOld already uses nearby. The bodies stay untouched apart from the delegating call in the zero-offset overload.

Every caller has to change with it. That means the wrapped-record read and write paths, the record loop that reads from a stream, the two decryption loops, and ExcelFileHandler's BOF check and FILEPASS probe. I still need to search the project for any remaining `.a(` calls on BiffRecordHeader. Existing round-trip tests should keep passing. A useful test would pin down that Read(buffer, offset) returns offset + 4 and that a Write followed by a Read gives back the same Type and Length.